Allocation totals come out wrong when one ID has more than one source row in the temporary staging tables. Two cases fail today. The first is a fees journal that has both a "Bills Raised" WIP row and a Receipt WIP row: its Journal header ends up with only one of the two allocations. The second is a bill that is a document in one allocation and an adjuster in another: its WIP row takes only one of the amounts. Which one survives is arbitrary. Both cases should record the combined amount, so that journal and WIP balances are correct and repeatable.

Right now `UpdateLinkJournalAllocAmount` writes two rows per journal into the month temp table. One row comes from the bills/fees WIP rows and the other from the Receipt WIP rows. It then runs an `UPDATE Journal ... FROM Journal, <table>` joined on JournalID. The recalculation code works the same way. `Temp_CAlloc` gets one insert grouped by DocID and a second grouped by AdjID, and then each WIP update joins straight onto `Temp_CAlloc` by ID, ClientID and JobID. When an ID has two temp rows, SQL Server's UPDATE...FROM applies only one of them, and the query does not say which. The existing comments already admit this.

I could merge the two inserts into one grouped insert, but the existing inserts filter and shape the data differently, and I would rather not disturb them. Instead I'll change only the read side. Each UPDATE joins against a derived table that groups the temp table by its key and sums the amounts. I alias that derived table with the original name, so the SET and WHERE clauses stay as they are. For `Temp_CAlloc` I build the subquery once as a string, `strCAlloc`, and reuse it in each affected WIP update: the positive and negative bill updates in one place, and the bill and receipt updates in the other. The `Temp_JRNAlloc` journal update gets the same grouping. The month-table update also has to sum ConvDiscount. The comments that describe the old arbitrary behaviour need rewriting.

Summing is correct here because the existing rows for one ID are disjoint sources: bills versus receipts, or document versus adjuster. Their amounts are additive. The recalculation stores absolute values and restores the sign from GrossAmount, so adding the two absolute amounts keeps the sign handling intact. A journal with no temp rows still keeps its old totals, as before. Another journal update adds to the existing totals rather than replacing them, and that still needs a look.

The tests should pin down both cases. In the first, a fees journal has a bill WIP row with AllocAmount 30 and a receipt WIP row with 20, and its header should get 50. In the second, a bill is the document of a receipt allocation of 50 and the adjuster of a credit-note allocation of 30. After `RecalculateJournalAllocAmount`, its WIP AllocAmount should be 80.